The conditional-format wrappers in MelvoVik.Excel2007 refer to the optional-argument sentinel as a bare `Type.Missing`. This breaks or becomes ambiguous once anything else in scope is called `Type`. They should always resolve to the framework sentinel, with no change to the A1 addresses or formulas produced.

In this file the top/bottom rule handling reads `_target` and `appliesTo` addresses through `get_Address`. It forces `MSExcel.XlReferenceStyle.xlA1` and passes bare `Type.Missing` for the other four arguments. That bare name only works while nothing closer than `System` is called `Type`. A member or type named `Type` in the class or the `MelvoVik.Excel2007` namespace would win name lookup, and these calls would then fail to compile or bind to the wrong thing. The condition-building code elsewhere has the same pattern. The files that alias `Excel` are moving to `_Excel` for the same kind of clash, so this is probably part of making names in this namespace unambiguous.

I will write `System.Type.Missing` fully here rather than add a `using` alias or rename whatever is called `Type`. Full qualification fixes these call sites without depending on what else gets declared. The `MSExcel` alias stays as it is. Nothing about runtime behaviour changes. A test should check that the generated top/bottom formula text, built from these A1 addresses, is unchanged and that the project builds cleanly.